Many C# files in the ERP codebase carry using directives for namespaces they never reference, such as System.Linq.Dynamic.Core and various ERP.Core and ERP.Domain namespaces. This clutters headers, produces IDE warnings and hides real dependencies. Unused imports should be cleaned out without changing behavior.

This view model file in ERP.Core.ViewModels imports System.Linq.Dynamic.Core, ERP.Core.ViewModels.Collection, ERP.Domain.ViewModels, ERP.Core.Managers, ERP.Core.Utilities, ERP.Core.Messages, ERP.Core.Managers.FiscalReceipts, ERP.Domain.ViewModels.NotificationViewModels and ERP.Domain.ViewModels.Managers, and I judge that none of them is used in the body. The same pattern shows up across many other view models and user controls, often with System.Linq.Dynamic.Core included. The stale imports probably come from code that was moved or deleted while its usings stayed. I drop only those directives and keep the ones that are still needed, like Humanizer, MahApps dialogs, System.Data.Entity and System.Reflection.

The main risk is extension methods. Removing System.Linq.Dynamic.Core could make a call like Where with a string argument fail to compile, or bind to a different overload. ERP.Domain.Utilities.MathExtensions stays. The test is a clean build of the whole solution with no new errors, followed by a quick smoke check of the affected screens.